The `dirs` command should report the CLI's install directory as a normal local path. Today the directory is worked out from the assembly's file URI in a way that can give a wrong path or fail, and other tooling and users rely on this value.

`GetCliInstallDirectory` takes the assembly `CodeBase`, which is a `file:` URI, and calls `Path.GetDirectoryName` on that raw URI string. Only afterwards does it wrap the result in a `Uri` and take `LocalPath`. `Path` methods are not meant for URI strings. The scheme, the `file:///` slashes and the drive colon probably get normalised into something that is no longer a valid URI, or `GetDirectoryName` may reject it outright. Escaped characters such as `%20` are also still escaped when the directory split happens. So the order is backwards. The URI has to become a local path first, and the path logic runs on that.

I'll build the `Uri` from `CodeBase`, take `LocalPath`, and call `GetDirectoryName` on the result. Then I return that directory directly and keep the null check that throws `InvalidOperationException`. I'll also reword the summary comment to match this order. A test running `dirs` through the entry point should check that the output contains "CliInstallDirectory: " followed by `Path.GetDirectoryName(new Uri(CodeBase).LocalPath)`.